When a web service call fails, the manager switches to the other configured address and calls again. That is wrong when the service actually answered with a fault, or timed out after the request was sent, because the work may already have run and could be done twice. Such errors should reach the caller instead, without changing the address or going offline.

Right now InvokeWebservice catches every exception from mi.Invoke. On the first failure it calls changeWebservice and tries again with retry 1. Later failures rebuild the proxy and recurse until retry exceeds 2, and then mark the shared instance Offline. A SoapException is the server's own answer, and a WebException with status Timeout means the request went out. Both are treated like a connection failure, so a call that changes data may run twice. I'll add a small check, MayHaveRun, that looks at the InnerException, since reflection wraps the real error. It returns true for a SoapException, or for a WebException whose Status is Timeout. Both catch blocks rethrow straight away in that case. I keep the retry path for everything else, because refusing to switch addresses on any failure would lose failover for genuine connection errors.

A separate issue is that a successful build marks only this instance Online. I'll set the shared instance Online too, so its status matches once the service is reachable again. The class summary needs a line noting the exception.

The test makes QuickQuery fault by moving ZDKDrugs.xml away and puts it back in a finally. It then checks three things. The caller gets an exception whose InnerException is a SoapException. The shared webServiceUrl is still WebServices2. The shared status stays Online.